The bulk-load task still refers to the simple authentication modes by their old names, PresersedType and Off. The simple-mode enum in DataObjectV55 probably now calls these TrackAccount and None, so this code no longer matches it and is likely not to build. The task should use the current mode names, and loading should behave exactly as before. Both modes should still fail the load with the old-auth-type fault. Only the mode that means "no simple authentication" should still stop a load with the conflicting-auth-data error. The comments should use the same names as the code.

There are two places in this task that check `SimpleAuthenticateMode`. In the result check, when the authentication function is set to load, a mode of PresersedType or Off sets `m_ExecuteResult` to False and sets `FaultStatus` to `OLD_AUTH_TYPE`. Otherwise it goes on to the `AuthMode.IsAuthTypeServer` branch. In the load path, after `GetAuthData` succeeds, a target device in mode Off sets `LastError` to `CONFLICT_AUTHDATA` and returns False. The references to `EAuthModeSimple` are probably out of date because the members were renamed alongside this work. That would be the only reason these lines need to change.

I want to update the references, not keep the old names as aliases on the enum. Aliases would leave two names for the same value, and the comments here would keep describing modes by names that no longer mean anything to a reader. The mapping has to follow meaning, not position. PresersedType becomes TrackAccount, and Off becomes None. If I took the mapping from the order of the enum, a reorder could silently swap the two. That would matter in the load path, where only the Off/None mode triggers `CONFLICT_AUTHDATA`. Getting it wrong there would block loads in the tracking mode. In VB `None` is not a reserved word, and it is fully qualified here anyway, so it needs no escaping. I also fix the two explanatory comments so they name TrackAccount and None.

I still need to search the project for any other references to PresersedType or `EAuthModeSimple.Off`, including string comparisons or serialized values that might depend on the member names. A test should check three things. Loading a device in TrackAccount mode or in None mode, with authentication selected, ends with `OLD_AUTH_TYPE` and a False result. The server-auth branch is still reached for other modes. `CONFLICT_AUTHDATA` is raised for None but not for TrackAccount.